The share code has unclear and misspelled names. Its language-change handler takes parameters called arg1 and arg2, and the flag that tracks a failed screenshot lookup is spelled errorOccured. The names should say what the values are and be spelled correctly, so the code is easier to read and maintain. Behaviour must not change.

In the share class, HandleLanguageChanged is subscribed to localizationManager.LanguageChangedEvent. It takes an ILocalizationManager and a string named only arg1 and arg2. The body ignores both and refreshes localizer from GetCurrentTextLocalizer. Naming them sender and languageCode matches what the event probably passes, and the same handler shape elsewhere, such as HandleLanguageChangedEvent in the UI code, gets the same names so the code stays consistent. Renaming parameters does not change the delegate signature, so the subscription stays valid.

The local errorOccured becomes errorOccurred. It is set when the polling loop reaches i == max without finding the image, and it blocks sessionManager.SaveSharedScreenshot. I rename every use in the method so nothing refers to the old name. This is a pure rename, so logic stays the same. No new test is needed: a successful build and the existing behaviour of the share flow confirm it.